This utility class has several casts that do nothing: tree node lookups cast a result that probably already has the node type, a percentage calculation casts both operands to float, and a byte-size formatter casts its input to double. The casts add noise and raise redundant-cast warnings. They should go, with results and behaviour unchanged.

Twice the code calls taltanorTree.GetTreeNodeById and casts the result to TALTANORTreeNode before assigning it to node. I expect the method already returns TALTANORTreeNode, which would make the cast a no-op. I still need to check that signature, because if it returns a base type, dropping the cast breaks the build. In the percentage helper, divisor and dividend are both cast to float. Once dividend is a float, divisor is promoted anyway, so its cast is redundant. The division stays floating-point, which matters: the NaN-to-Single.Epsilon handling and the Infinity case the comment describes depend on float semantics, not integer division that would throw.

In the size formatter, usageB is assigned to double temp. This is probably an integral type, so the widening is implicit. I am removing only the redundant casts, not rewriting these helpers, to keep the behaviour identical. A test should pin the percentage for zero over zero (Epsilon), a non-zero value over zero (Infinity), and an ordinary ratio. It should also check that GB, MB and smaller values format as before.